The main menu form's click handlers still carry designer-default names like pictureBox3_Click, pictureBox8_Click, menuItem2_Click and menuItem4_Click. Nothing in these names says which button or action they serve, so anyone reading the form, or tracing a bug from a tile such as "Load File" or "Exit", has to check the wiring by hand. The same handlers exist under the same names on a second, parallel form, so the confusion appears twice. I want each handler named after the control or action it serves. Behaviour must not change: every tile and menu path should do exactly what it does today.

Right now the form wires its six picture-box tiles to handlers with inherited names. tuneSystem goes to menuItem4_Click, loadFile to pictureBox3_Click, commInfo to pictureBox4_Click, hardwareInfo to pictureBox5_Click, exit to pictureBox7_Click and newInstall to pictureBox8_Click. The two installation flows are menuItem2_Click for OEM and menuItem5_Click for aftermarket. newInstall's handler asks the user a couple of yes/no questions and then calls one of those two methods directly. The names are probably what the designer generated when the controls still had default names. The controls now carry descriptive names, and the handlers do not.

The fix is pure renaming. Each handler gets the name of the control it serves: tuneSystem_Click, loadFile_Click, commInfo_Click, hardwareInfo_Click, exit_Click and newInstall_Click. The two flows that aren't tied to a tile become oemInstallation_Click and aftermarketInstallation_Click, named for what they do. I could leave the names alone and add comments instead, but comments drift just as the names did. Naming by control also matches how the designer names new handlers, so any future handler will look the same.

Each rename has three parts to keep in step: the method declaration, the EventHandler subscription in InitializeComponent, and any direct calls. The direct calls matter most here. newInstall_Click calls the OEM and aftermarket methods by name, with the same sender and e it received, and both call sites must follow the rename. The OEM path also sets _3Sixty.OEMSetup = true before the call. That ordering stays as it is; only the method names change.

menuItem2_Click, menuItem4_Click and menuItem5_Click probably still sit behind menu entries under mainMenu1 as well as the tiles. I still need to check the menu item subscriptions in the designer section. Any that point at the old names have to move to the new ones, or the build breaks. The empty stubs menuItem3_Click and pictureBox2_Click stay untouched. They may still be subscribed somewhere, and removing or renaming them isn't part of this job.

There is a second form with the same tile layout and the same handler names. Its bodies differ a bit: it uses `win` instead of named locals, and its installation methods use a `DialogResult result` variable. I'm renaming it the same way in the same go, so the two stay consistent and a search for one name finds both. That form's newInstall handler probably also calls the OEM and aftermarket methods, so its call sites need the same check.

A compiler error will catch any subscription or call I miss, since the old names will no longer exist. The risk that remains is a handler hooked to the wrong renamed method. To pin that down, a manual or UI-level check on both forms should click each tile and confirm the expected result. Tune opens Home, hardware opens Hardware, comm opens CommPort, load opens the FileNav "open" form, and exit closes the Bluetooth connection and quits. New install, answered "yes" to OEM, should set OEMSetup and show the OEM prompt. Answered "no" then "yes", it should reach the aftermarket prompt. The menu entries should behave as before.